After a save, each client entity map only swaps client-side ids for the server-assigned ones. The maps should instead show exactly the objects of their kind that the server sends back. Otherwise they keep stale local state that the server no longer has.

Right now the map's `Update` takes an `UpdateResult` and walks `result.Map`. For each pair whose key differs from its value, it looks up the entry by the old id. If that entry has the matching `ObjectType`, it removes it, sets `Id` to the new value and stores it under the new key. Everything else in the map stays as it was. So the map only ever learns new ids. It never picks up server-side changes, and it never drops objects the server no longer returns. I want the map to take the server's objects outright.

I'll change the signature on both the map and the `IEntityMap` interface to accept an `ObjectResult`. The method will call `Clear()` first and then add every object in `result.Objects` whose `ObjectType` matches and that is a `T`, keyed by `Id`. The clear has to come before the null check, so a null result now leaves the map empty rather than untouched. Callers that passed an `UpdateResult` still need a look. A test should cover three things: objects of other kinds or types are skipped, old entries disappear, and null empties the map.